The panel test fixture opens its end of the socat terminal pair twice, once for writing and once for reading, to dodge Mono echoing read data back out. It should use one read-write stream like the other serial test fixture. Tests should show the controller receiving only what the panel actually sends.

Today the fixture opens link + "-b" as a write-only FileStream for panel, plus a separate read-only FileStream wrapped in a StreamReader for fromController. The comment gives the reason: on Mono, a read-write FileStream on a terminal writes its read buffer out again. The real cause is the FileStream buffer, which Mono flushes whole, including what it last read. The serial port's fallback path now opens its stream unbuffered with a buffer size of 1, and the other fixture does the same. With no buffer to write back, the two-handle workaround is no longer needed. It was also inconsistent with how the device side is opened.

So I open one FileStream with FileAccess.ReadWrite, FileShare.None and buffer size 1, and put the StreamReader on that same stream. The StreamReader keeps its own read-ahead buffer, but it never writes, so the only writes come from explicit calls on panel. I also drop the old comment, because the explanation now lives at the serial port. A test should check that frames the panel writes reach the controller exactly once and are not read back on the panel side.